Several small helpers in the game's time code store a computed value in a local variable only to return it on the next line. Examples are the add-time helper and the conversion from military time to seconds. This is a tidy-up: each helper should return its expression directly, with no change in behaviour, so the code reads more cleanly.

In Game, the method that adds a duration to the current game time splits the input into hours and minutes. It passes the sum to CorrectMilitaryTime, puts the result in calc_time, and returns calc_time. The conversion to seconds does the same with sec: it scales hours and minutes by DaysHandler.GetDayTime() / 600f. Neither local does anything except hold the value for one line, so returning the expression directly keeps the same arithmetic and order of evaluation. I leave the comment about results passing 1800 as it is, because the clamping behaviour does not change.

The same pattern shows up elsewhere: Player's two GetDistanceToPC overloads and InteriorShadow's scale assignment get the same treatment. No new test is needed. Existing coverage of the time helpers should still pass, for example cases where the minutes roll past 60.